When two leaderboard entries have exactly the same amount of money, the board shows one name twice and the other name never appears. That name's flag is repeated too. If the player ties with someone, the player's row can be duplicated or lost. Every entry should get its own row, with its own name and flag, even when amounts are equal.

Separately, the random name generators never use the last surname or given-name character in their arrays, so some names can never come up. All characters in those arrays should be eligible.

The leaderboard loop walks GoldList and, for each amount, asks Getkeys for a name. Getkeys does a reverse lookup over RandomName_Gold. It returns the first key whose value equals the amount, or null if none does. When two entries share a value, both positions in GoldList resolve to that first key, so the same name, amount and flag are generated twice. The other name is never shown. The loop also calls Getkeys up to three times per row, and each call rescans the dictionary.

Equal values sit next to each other in the sorted GoldList. That gives me a cheap way to tell the ties apart. GoldList.IndexOf(GoldList[i]) returns the first position of that amount, so i minus that position is how many equal amounts came before this one. If Getkeys can skip that many earlier matches, the first tied entry gets the first matching key, the second gets the second, and so on. I plan to add an optional skip parameter that defaults to zero, so any other caller keeps its current behaviour, and decrement it only on a match. IndexOf and Getkeys both compare floats with Equals, so they agree on what counts as equal. I'll compute the key once per row into a local and reuse it for the "我" check, the row text and the Name_National_flagNumber lookup.

The cleaner fix would be to drop the reverse lookup and sort the dictionary's key/value pairs directly, so each row carries its own name. That touches how GoldList is built and used, probably beyond this loop. The skip approach fixes the duplication with the data structures left as they are. One cost is that each row now does an IndexOf plus a dictionary scan, which is quadratic. For a leaderboard-sized list that should be fine.

This depends on the dictionary being enumerated in the same order on every Getkeys call. That holds as long as it is not modified during the loop. It also depends on GoldList containing exactly the dictionary's values, sorted so ties are adjacent. If GoldList ever held more copies of a value than the dictionary does, Getkeys would return null and the flag lookup would throw. I should check how GoldList is filled. When the player ties with another entry, the player now appears exactly once. Rankings is then set from wherever "我" falls among the ties, which depends on dictionary order. That is acceptable, but worth knowing.

The name generators are a separate off-by-one. Unity's integer Random.Range excludes its upper bound, so Random.Range(0, xing.Length - 1) never picks the last element. The same holds for ming and for the a and b arrays in the other two generators. The upper bound should be Length in every one of those index expressions, across all three methods and both the two- and three-character branches. I'll also drop the comment that describes the old behaviour. The arrays need to be non-empty, as they must already be for the current code to work.

A test should build a RandomName_Gold with at least two, ideally three, equal values. It should check that the generated rows contain each name exactly once, each with its own flag. It should also cover a tie that includes "我", checking that the player row appears once and Rankings matches its position. For the names, repeated draws with a fixed seed over small arrays should eventually produce the last element of each array, and no index should go out of range.